The boss behaviour code is full of casts that do nothing: instruction ids written as (byte)12, ids and player numbers re-cast to the type they probably already have, and effect results passed through "as SortedAnimated" or a (SortedAnimated) cast even though the effect helper seems to return that type. The noise makes the network calls and effect setup harder to read and hides the casts that matter, such as the enum-to-ushort conversion. The redundant casts should go everywhere without changing any value sent to clients, any overload chosen, or any effect spawned.

In this behaviour file the server sends messages with calls like SendClientInstruction((byte)13, (ushort)xBalon.iID, ...) and SendClientInstruction((byte)1, (ushort)datSelected.iID, ..., (byte)xPlayerBaby.byPlayerNumberOnServer, ...). The charge and death light effects are built with _EffectMaster_AddEffect(SortedAnimated.CreateChameleon(...)) and then cast with "as SoG.SortedAnimated", and the sword slash Animation gets its second argument as (byte)3. Other behaviour files use the same style, with (ushort) on SwitchAnimation arguments and (float) on both sides of a division.

These casts are probably redundant. A constant such as 12 converts implicitly to byte when the parameter is byte. A member that already has the target type gains nothing from a cast to it. If _EffectMaster_AddEffect is generic over the effect type, or returns SortedAnimated, the "as" is a no-op. It also hides an error: if the type ever changed, "as" would give null silently where a plain assignment would fail to compile. So dropping the casts makes the code cleaner and also a little stricter.

The risk is in the network calls. If SendClientInstruction takes params object[] or has several overloads, removing a cast from a variable changes the runtime type of the boxed value, or which overload is picked, unless the variable already has that type. Before removing (ushort) from iID I must check that iID is declared as ushort. I must also check that byPlayerNumberOnServer is a byte, and that the instruction id parameter is a byte so that int constants like 12, 1, 13, 14 and 15 still bind the same way. If any of those is an int, the cast is doing real work and stays. The same care goes for the Animation constructor's second parameter and for iSpellIDStart and iGhostSkullSpellID, whose types I keep as they are.

Some casts must stay. (ushort)xBalonAux.enType turns an enum into a number, so it keeps its cast. bOutOfWater ? (byte)1 : (byte)0 needs its casts to make the conditional a byte and not an int, so I leave it alone. In divisions one float cast on the divisor is enough for float division, so (float) on the numerator can go while the one on iMaxHP stays. I don't touch the trailing int literal 1 that some calls already pass.

The other behaviour files, including the slime boss, the plant boss and the temple guardian, get the same cleanup so the style is consistent across the project. Each removed cast there needs the same type check. The cast on an effect result goes only where the helper's return type already matches, which seems true for the SortedAnimated constructor and for CreateChameleon.

There should be no change in behaviour, so the checks are that the code compiles without new warnings and that each network message keeps the same byte layout. A good test records the payload of each SendClientInstruction call that changes here (instructions 1, 12, 13, 14 and 15) for fixed inputs, and checks that the payload is byte for byte the same, with the same element types, before and after the change. For the effect references, a quick multiplayer run where the charge and death effects appear and their fVirtualHeight is set confirms that xChannelEffect and xDeathEffect are non-null as before.